The naming around the service clients and the session setter is confusing. The security client variable and the URI locals carry misspelled or unclear names such as securerySClient and mosesSacisecurity. The public method that sets the ObSession value is spelled setObSesssio, with three s's and the final n missing. Anyone reading or calling this code trips over these names. I want clear, correctly spelled names, and the public method name fixed at every call site. The behaviour must stay the same: same endpoints, same login flow, same session setup.

Right now createSecuritySession builds a SecurityServicesClient named securerySClient. It points the client at endpoint + "/sacisecurity" through a Uri called mosesSacisecurity, calls Login with a mock session holding the user and password, closes the client and returns the result. setObSesssio does the same kind of thing for endpoint + "/sessions" through a Uri called mosesSessions. None of these names says what the value is. The "moses" prefix is unclear, and the method name is simply misspelled, which matters most because it is public API.

I'll rename the locals to securityClient, sacisecurityAddress and sessionsAddress, and the method to setObSession. This is a pure rename. Endpoints, the login payload and the Close call stay exactly as they are. I'm not adding a forwarding method under the old name. The only caller I know of is the form that builds the datos dictionary with sessionGuid, idEmpresa and rfc, so it's better to update that call to com.setObSession. Other callers still need a search across the project before I rename.

The form also reuses mosesSacisecurity for three different addresses ("/sacisecurity", "/saci", "/digitalstorage"), so I'll call that one serviceAddress. While there, I'll drop the redundant null assignment before the reassignment and the uuid = "" that is immediately overwritten by getXMLUUID. I'll also stop initializing condition with a hard-coded "uuid:119B6*" value. It is reassigned before use in the document loop, but the compiler needs to confirm that for definite assignment. There is no logic to test. The build itself checks that every reference to setObSesssio is gone, and a smoke run of login and the session setup should hit the same URIs as before.